Several Unity scripts carry redundant noise that hides intent. There are casts on Instantiate results that already have the right type, and `.gameObject` hops on values that are already GameObjects. There is also a pointless `base.` qualifier and a variable set to zero and then reassigned at once. This should be tidied with no change to runtime behaviour, so that the code reads cleanly.

In CreatHomeFish, the spawn loop instantiates cellFishPrefab and casts the result `as UI_FishHomeData`. The generic Instantiate overload already returns the prefab's type, so the cast does nothing. The random x offset is declared as 0 and then immediately overwritten by Random.Range(-320, 320), so it can be a single initialised declaration. In the coin popup, newObj is used as a GameObject (it goes to Destroy and has .transform), so `newObj.gameObject.SetActive` is just a self-reference and can be `newObj.SetActive`. I probably need to confirm newObj's declared type before relying on that.

I want the smallest change that keeps behaviour identical. I am not restructuring the loop or the layout maths, just stripping redundancy. The same pattern shows up elsewhere: ControllerPlayerCreat's currentPlayer, GameOver's award cast, and ChangeImageToNum's `base.gameObject`. I'll sweep those together so the style stays consistent. The risk is low, but if cellFishPrefab were typed as something other than UI_FishHomeData, dropping the cast would stop the code compiling. A build check catches that. A sanity test should confirm the fish still spawn at the same positions and names, and that the coin text still appears and is destroyed after 0.5s.